The NODETYPE enumeration from UnifiedInterop has renamed several members. In CollectBodies, the body and surface entries, NT_BODY and NT_SURFACE, now go by BODY and SURFACE, so the code no longer matches the enum. This file needs to build against the updated names again, while still collecting body, surface and sheet-body nodes for tessellation exactly as before.

CollectBodies builds a list of node types and filters the document tree with it. The list holds NT_BODY, NT_SURFACE and NT_SHEETBODY. A switch then adds each matching node to tessNodeList as a TesselationItemNode. The enum has been renamed across the codebase, for example FILE becomes FILENODE and ENTITY becomes ENTITYNODE, so the old body and surface names no longer resolve. I could add aliases to the enum instead, but the other call sites are switching to the new names directly, and aliases would leave two names for one value.

I update the type list and the matching case labels together. If only one of them changes, the filter and the switch stop agreeing. NT_SHEETBODY still keeps its prefix. I should check that it really exists under that name in the new enum and has not also been renamed. A test should check that bodies, surfaces and sheet bodies all still end up in tessNodeList.